Code that reads configurable constants passes bare numeric ids such as 195 and 196 for the chip scheme unlock trade-money cost. Readers can't tell which setting is meant, and a wrong number slips by unnoticed. Each lookup should name the constant it reads, and behaviour should stay exactly as it is today.

The chip scheme unlock check picks a trade-money cost by comparing charChipSchemeInfo.m_index with 1. When the index is 1 it reads configurable const 195. For any other index it reads 196. It then compares the cost against GetTradeMoney() and sets errCode to -198 on failure. The ids are magic numbers, and the same pattern recurs wherever GetConfigDataConfigableConst is called, sometimes written in hex like 0x138. I'll swap each literal for a cast of the matching ConfigableConstId member, here ConfigableConstId_ChipSchemeUnlockTradeMoneyCost2 for 195 and ConfigableConstId_ChipSchemeUnlockTradeMoneyCost3 for 196. I keep the loader's int parameter instead of adding an enum overload, so no call signature changes.

The main risk is getting a mapping wrong. I need to confirm that each enum member's numeric value equals the literal it replaces, including the hex ones. Names alone can mislead, since Cost2 maps to index 1 and Cost3 to the others. A test should pin down that index 1 still reads 195 and other indices still read 196.